The layout command code in the MEP curve layout project is harder to read than it should be. Every check on the layout type or the selection pattern spells out the full `MEPCurveLayout.Enums...` qualifier. The Revit failure-processing result goes through an unclear alias. One lambda names its element parameter as if it were an id. The point-pick path also passes the picked id through a throwaway variable. I'd like this cleaned up so the command reads plainly, with no change at all in behaviour, messages or prompts.

The command decides what to do by comparing `Options.LayoutType` against `MEPCurveLayout.Enums.MEPCurveLayoutType.HorizontalDistribution` and `VerticalAlignment`. It compares `Options.SelectionPattern` against `MEPCurveLayout.Enums.SelectionPattern.ByRect` and `ByPoint`. These long qualifiers come up in the main dispatch, in `SelectTargets` where the prompt words are built, and in the by-point and by-rect branches. The using block already imports sibling namespaces such as Options, Others and Views under the `Galrovio.CAD.MEPCurveLayout` region, but not Enums. That gap is probably the only reason the qualifiers exist. So I'll add `using Galrovio.CAD.MEPCurveLayout.Enums;` there and shorten each comparison to `MEPCurveLayoutType.X` or `SelectionPattern.X`.

One name needs care. The `Options` object has a property called `SelectionPattern`, and the enum type will now be in scope under the same name. In `Options.SelectionPattern == SelectionPattern.ByRect`, the right-hand side sits outside any member access. C# should resolve the bare `SelectionPattern` to the type, since the command class itself probably has no member by that name. I still need to check that the class has no `SelectionPattern` or `MEPCurveLayoutType` member, and that no other imported namespace declares a type with either name. A clash would make the short form ambiguous or send it somewhere else.

The alias `CurveFailureProcessingResult = Autodesk.Revit.DB.FailureProcessingResult` is used only in the failure-handler lambda's return of `ProceedWithCommit` or `Continue`. The alias hides the fact that this is the plain Revit enum. I'll drop it and write `FailureProcessingResult` directly. That is only correct if `Autodesk.Revit.DB` is already imported, which seems likely since the file uses `ElementId` and `MEPCurve` unqualified. I also need to confirm that nothing else in scope is named `FailureProcessingResult`. If something were, that would explain the alias, and removing it would cause an ambiguity error.

In the reference-and-targets projection, the chain maps ids to `MEPCurve` objects and then filters with `.Where(targetMEPCurveId => targetMEPCurveId != null)`. The parameter there is a curve, not an id. I'll rename it to `targetMEPCurve` to match the `Select` that follows. This is purely a rename and does not change what gets filtered.

In the by-point branch, `PickElementByClick(...)?.Id` goes into `pickElementId`, which is then copied straight into `targetMEPCurveId`. I'll assign the pick result to `targetMEPCurveId` directly. The checks that follow stay exactly as they are: not null, not `ElementId.InvalidElementId`, and not equal to `ReferenceMEPCurveId`. A cancelled pick still yields null and is skipped as before.

There are no user-visible strings to touch, and the Chinese prompts and exception messages stay the same. The only real risk is compilation, so a clean build is the main check. Beyond that, I'd exercise each path once. Horizontal distribution and vertical alignment should both dispatch correctly under both selection patterns. An unknown enum value should still throw with the same message. A failure during the transaction should still be marked handled and committed with `ProceedWithCommit`, or passed on with `Continue` otherwise.